After a round is won, the winning sound restarts every frame, so one-shot audio objects keep piling up while the game is paused. A win should sound once, and when both fighters fall in the same frame it should not also count as a win.

In OnGui's Update, the player.enemycur_Health < 1 check runs every frame. Each time, it sets levelCompleted and calls AudioSource.PlayClipAtPoint. Setting timeScale to 0 does not stop Update, so a new "One shot audio" object appears on every frame after the win. The same method sets isCrashed when enemy.playercur_Health < 1, so a double knockout both crashes and wins. I want to guard the win with !levelCompleted && !isCrashed. That fires the clip once and lets a loss in the same frame take priority. Stopping or destroying earlier clips would only hide the repeated calls.

In this script-part test, right after a win I assert exactly one "One shot audio" object. FightTests gets the same assertion. Both suites also need a case where each fighter takes its tenth hit before a single Engine.Frame, and then timeScale must still be 0. I'll also check that the player goes back to "idle" a couple of frames after an attack.